When a user is added in the user-details window opened from the user list, the list does not show the new user after the details window closes under Mono. The list should refresh as soon as the details window closes, so admins see their change at once.

The user list form refills its grid in frmDBLietotaji_Activated, which handles MyBase.Activated. The idea was that when frmDBUserDetails, opened by Button1_Click through ParaditF, closes, focus returns to the list and Activated fires. Under Mono that Activated is not raised on the close, so the grid keeps its old rows until something else activates the form. I could look for a Mono-specific focus trick, but the more direct route is to hook frmDBUserDetails.FormClosed to the same handler right after ParaditF. FormClosed passes a FormClosedEventArgs, which derives from EventArgs, so the existing refill method with its (sender, EventArgs) signature serves as is.

One edge case: if Button1 is clicked more than once on the same default instance, handlers may pile up. That probably only causes repeated refills, but it still needs a look. On Windows, Activated may also fire, giving two refills, which is harmless. The summary comment should say that the refill now also happens on details close. A test should open the list, click Button1, add a user, close the details window, pump events, and assert the grid shows both names.